When the dashboard recalculation is triggered in client-object-model mode, the caller's user name and password go in the request URL's query string. The credentials should travel in the POST body instead, with authentication and dashboard recalculation working as they do today.

Today CalculateDashboardValues takes no arguments. When SPAccessC.isClientOM is true, AuthenticateIfOnline reads "User" and "Chrucken" from HttpContext.Current's query string and passes them to SPACompatible.Authenticate. The caller builds that query with HttpUtility.UrlEncode and posts a null body through RESTClientBase.PostMessage. I want the caller to post a List<string> holding the user and password, and the action to accept it as a parameter. Passing the list straight into AuthenticateIfOnline also removes its dependence on HttpContext.Current, which makes it easier to exercise in isolation. I'm keeping a positional list, user at index 0 and password at index 1, because it matches what the caller can build without adding a new type.

Edge cases: outside client-object-model mode the caller leaves the list null. The server then never indexes it, since AuthenticateIfOnline runs only under isClientOM. If the two sides disagree on that flag, or the list has fewer than two entries, indexing will throw. I still need to check that Web API binds the List<string> from the body by default. The caller must change PostMessage's body type to List<string> and stop appending the query string. A test should pin down that a body of two entries reaches SPACompatible.Authenticate in that order, and that no query parameters are needed.